The bubble-grid generator and the scripts around it are hard to read and easy to misuse. The 0.73 spacing constant is called a radius, but it is really the centre-to-centre step between bubbles. Several names are misspelled or say nothing. "Plain colour" checks compare raw integers against 7 instead of the colour enum. BubbleBaseScript keeps its own hard-coded 0.73 and 6. I want honest, consistent names and enum-based comparisons across these files so the next person does not misread the geometry or the colour rules. Gameplay must stay exactly the same.

The generator exposes a public constant `bubble_radius = 0.73f`. Every use treats it as a full bubble width. The row X cursor advances by it. The left and right neighbours sit at `originalPos.x ± bubble_radius`. `markMoveUnit` is `Mathf.Sqrt(3) * bubble_radius / 2f`, and that is the hex row height only if 0.73 is the diameter. `leftStartMargin` multiplies it by a bubble count. The comment next to `leftStartMargin` already calls 0.365 "half of" it. Calling it a radius invites someone to double it. I'll rename it to a width. Because it is a public const, every outside reference to the old name has to move with it. BubbleBaseScript also assigns its own literal 0.73 to `bubble_width`, and I'll point that at the generator's constant so the value has one owner.

The second problem is how plain colours are tested. In several places the code casts `baseBubbleType` to int and compares it with 7: in the empty-grid check, in the remaining-colours scan, when updating `lastBubbleType`, and in the backward search for a last colour. The remaining-colours scan also requires `> 0`. BubbleBaseScript already expresses the same rule as `<= PubbleColorType.PUBBLE_RED_TYPE`, and its comment says only colours at or below red count as plain. I'll compare against the enum members directly: `PUBBLE_RED_TYPE` for the upper bound and `PUBBLE_EMPTY_TYPE` for the lower. This is only behaviour-preserving if red really is 7 and empty really is 0. I need to check the enum definition before I rely on that. If either value differs, the rename quietly changes which bubbles count as colours.

The rest is spelling and noise. `oririnPos` becomes `originPos`, both in `SortDisCompare` and in the TouchManager coroutine. `SortLockLineParer` becomes `SortLockLineCompare`, and the local `sortParer` becomes `sorter`. In the remaining-colours method, `btories` becomes `remainTypes`, `cout` becomes `count` and `batoryType` becomes `remainType`. `aner` in the two raycast loops becomes `hit`. In BubbleBaseScript, `angleInRadius` becomes `angleInRadians`, and the literal 6 becomes `adjacentObjectsNumber`. Since the method returns distinct colour types rather than prefabs, `GetRemainObjectPerfabs` gets a name that says colours. It is public, so its callers elsewhere need updating, and I have to search for them. I'll also drop the doubled parentheses around `"PlayObject"` and `"Play Object"`, and inline the temporaries that are returned on the next line.

On the raycasts that cast `bubbleLayer` to int: whether dropping the cast compiles depends on that field's declared type. If it is a LayerMask, the implicit conversion covers it. If it is already an int, the cast was redundant. I still need to look at the declaration.

Some behaviours must not move, and I'll leave them alone. The remaining-colours method still permanently lowers `prepareBubbleNum` to the list count. The top-row raycast still fills slots in hit order, capped at the array length. `lastBubbleType` is still updated only for plain colours. The two switch statements that used a local `markType` copy now switch on `baseBubbleType` directly. Nothing assigns to that field inside those switches, so the result is the same. The same holds for the unused `tmpPos` removed in the prop script.

A test should check that geometry and colour rules are unchanged. For a 10-wide row, `leftStartMargin` should be about -3.4675 and `markMoveUnit` about 0.632. Neighbour index 0 and index 3 should land at ±0.73 on x. For a grid mixing plain colours, empty slots and prop types, the remaining-colours method should return the same distinct colours in the same first-seen order as before. The empty-grid check should agree with the old integer rule on a grid that holds only special types.